When I add or copy an object under a customer that is already saved, then save, the new object is sometimes never written to the database. A copy can also end up sharing the original's reference. Saving should store every added or copied object of a stored customer, and each under its own reference.

Today, adding an object builds it with GetNewObject and appends it to _selectedCustomer.objects. Copying clones the selected object with ObjectHelper.CopyProperties, sets id to -1 and DirtyFlag to Added, then appends it. In both cases the customer's own DirtyFlag is left alone. Probably the save only inserts new objects for a stored customer when that customer is flagged, so an unchanged customer's new children are skipped. The copy also keeps the original's id_txt, because CopyProperties carries it over. So even when it does get stored, two rows share a reference. The selection restore by _lastSelectedObjectIdTxt can then land on the original instead of the copy.

The fix is to mark the customer Modified after appending. I must not overwrite Added, though, or a customer that has never been saved would become an update of a row that does not exist. The copy also gets a fresh reference from GetNewObjectReference before the customer id is set. The save path itself still needs a look to confirm it keys on the customer flag. A test should seed one customer with one object, then add an object and save, expecting 2 rows. Then it should copy an object and save, expecting 3 rows with 3 distinct id_txt values. The edit dialog should be cancelled each time, so that no edit marks anything dirty.